Calling SearchShippingOrderDetail or SearchShippingStockupDetail without search parameters (a null search) fails instead of returning results. A caller that wants the unfiltered default listing should be able to pass nothing and get the first page back, not an exception.

Both methods hand `search` straight to ProcessSearch and then reuse the same reference. The order-detail method passes it to `_repo.GetByPage<v_shipping_detail_list>`. The stockup method adds area and licence filters to it when `_isCheckArea` is on. If a caller sends null, ProcessSearch probably dereferences it. Even if ProcessSearch tolerated null, the later uses would still receive null. So guarding only inside ProcessSearch is not enough: the method's own local has to hold a real object for everything that follows.

The simplest fix is a null-coalescing assignment at the call site, `search ??= new SearchParameters()`. It replaces the local before ProcessSearch runs, so every later use sees the same default instance. I still need to check that a default-constructed SearchParameters gives sensible paging for GetByPage, for example a non-zero page size. Tests should call both methods with null, once with area checking off and once with it on for the stockup path, and assert that no exception is thrown and a list is returned.